Generating reports for a ration that has more than one formula fails, because only a single formula is expected. Every formula of a ration should be fetched and reported, each getting its own report entry, so multi-formula rations produce complete reports.

When the domain type is `BestmixDomainType.Ration`, the code calls `GetFormulas<Ration>` and takes `.Single()` on the result. That throws as soon as a ration yields more than one formula. In the batch method, `reportEntities.Add(domainEntity)` sits after the inner block that fills the entity from `formulaReportData ?? bulkResult`. So even if several formulas were processed, the entity would be added only once per outer iteration, and earlier fills would be lost or overwritten. I'll switch to `AddRange` so all formulas are kept, and move the add inside the inner block next to `i++`, giving one report entity per processed item.

I still need to check what that inner block actually is. If it is a per-formula loop, this is correct. If it is a conditional, or it can run zero times, then an entity with no formulas no longer gets added, and I must decide whether that is acceptable. The progress log uses `domainEntities.Count` as the denominator while `i` counts inner items, so its numbers may look off. A test should cover a ration with two formulas, expecting no exception and two report entries, and check that single-formula rations still produce exactly one.